The Korean store localization names the cardboard item "종이상자", but the wanted term is "종이박스". The terminal store list should show "종이박스" after translation. Everything that recognizes the cardboard by its Korean name must keep working after the rename.

Right now the localization code sets the cardboard's name to "종이상자" when Korean is active. The item check in another file looks for "cardboard" or "종이상자" in the item name. I'm renaming it to "종이박스" in both places. If I change only the localization, that check would stop matching the renamed item and treat it like an ordinary item.

The store-list test currently sets the terminal screen text to hard-coded English names: Poppy, Wood Plank and Cardboard. It then expects the Korean output "종이박스". That hard-coded text probably no longer matches what the terminal really prints once items are renamed. So I'll build the screen text from the live item names on GJDogDollPlugin.DogItem, WoodPlankSystem.PlankItem and GJCardboard.CardboardItem. The test should then confirm that whatever name each item currently carries is rewritten to the Korean store line, with "가격" for the price and "종이박스" for the cardboard. Whether any other code still uses "종이상자" needs a look.